The result returned after writing channel parameters does not describe what actually happened. It reports values such as "saved", "store error", "persistence required" and "baseline changed", none of which match this device, where a write sends one 22-word parameter block and reads it back. A forced rewrite also looks the same as an ordinary write. Callers, including a planned command-line way to set a single channel's parameters, need to see clearly whether the block was written, whether unchanged values were rewritten on purpose, which fields changed, and a summary line they can print.

Today ChannelService builds its ParameterWriteResult on three paths: no change, a normal write, and a forced rewrite. Each path fills in Changes, PersistenceRequired, Saved, StoreError, Message and BaselineChanged. StoreError and BaselineChanged are always false. Saved and PersistenceRequired simply follow whether a write happened. Nothing in the result but its Message marks the forced path as different. ReadSnapshot also builds ChannelSnapshot with the argument names channel, parameters, status and rawWords. Both types are being redefined with more accurate members, so this file has to switch to the new names or it stops compiling.

I am mapping each path onto the new shape. The no-change path gets an empty ChangedFields, MainGroupWritten false, AdvancedGroupWritten false and RewroteUnchangedFields false, and it keeps its existing message as Summary. The normal write gets ChangedFields set to the computed changes and MainGroupWritten true. The forced write also gets MainGroupWritten true, plus RewroteUnchangedFields true, and its ChangedFields comes from previous.DescribeChanges(target). That list can be empty when the target matches what is already on the device, which is exactly the case the flag needs to cover. AdvancedGroupWritten stays false on all three paths, because this service only ever touches the 22-word block. For the snapshot, the status argument becomes Operation, which still takes ReadOperationStatus, and the other three arguments keep their meaning under capitalised names.

Other code that reads Saved, Message or Changes probably needs to be updated as well, including the workbench session and any UI bindings. The new command-line path already reads Summary and ChangedFields. Tests should cover three cases. A no-op write must report MainGroupWritten false and send nothing to the device. A normal write must report true together with its changes. A forced rewrite with an identical target must report RewroteUnchangedFields true with an empty ChangedFields.